In CameraZoom, the variable that holds the background object's scale during the growth phase is named cameraScale. The name is misleading because the camera is never touched. It should be named for what it holds, so readers don't assume the camera is being zoomed. Behaviour must stay the same.

In the growth branch, the code increments count, reads the localScale of the object found as "background" into a Vector2 called cameraScale, adds 0.01 to x and y, and writes it back to the same object. The comment above says there are 100 steps of 0.01 across 200 frames, so the scale grows by 1.0 before snapping back. None of this involves the camera. The class is called CameraZoom, and the effect probably just looks like a zoom, but a variable named cameraScale invites someone to go looking for camera code that isn't there.

I'll rename the local to backgroundScale in all four places it is used: the read, both increments, and the write-back. The increments, the assignment and the count logic stay as they are. Because it is a method-local variable, nothing else in the project can reference it, so no other files need changing. Behaviour should be identical. A check would only confirm that the background still grows by 0.01 per step and resets as before.